The command-line option parsing stores single-use temporaries for expanded paths before resolving them, and the same local name, stLogPath, is used even for the DDE config path. This is noise that misleads readers. Simplify it without changing which paths get stored.

Right now, when the parameter matches M_DDECFGXMLFPATH, the code expands environment variables in stValue into a local named stLogPath, then passes it to System.IO.Path.GetFullPath and stores the result in m_options.stOptDPath. The log-path branch does the same and stores into m_options.stOptLogPath. Each local is used once, so it adds nothing. In the DDE branch the name stLogPath is wrong and suggests a copy-paste mistake. I'll nest the ExpandEnvironmentVariables call directly inside GetFullPath in both branches. A better-named local would also work, but a one-liner is clearer here. The order stays the same: expansion first, then resolution against the working directory, which is what the comment above says.

There is nothing new to handle at the edges. Empty or invalid values reach GetFullPath exactly as before and throw the same way. The related cleanups elsewhere, inlining FindString into SelectedIndex, passing m_tokenSource.Token directly, and using a '#' literal in Split, are the same kind of tidy-up. A test should check that a value containing an environment variable and a relative segment ends up as the same absolute path in both option fields.